The delivery-note form has two problems. It uses multi-line lambdas, which the project's toolchain probably does not accept; the other forms being converted alongside it point the same way. And printing a single note passes Print_ship no join condition between its tables, so the report comes out wrong. The form should build, re-approve a note in the background as it does now, and print one note with its tables joined the same way the delivery-notes report joins them.

Re-approval currently builds a thread from a statement lambda. The lambda captures mOdrStr, which is CurrentSeqId followed by a colon, and mThreadId. It calls ReApproveFormOrder on reapproveservice.dll and hands the result, or the exception text, to ProcessCompleteThreadStr. Elsewhere in the project, lambdas of this kind are being replaced by named methods and AddressOf, so this form needs the same treatment.

The catch is that a named method loses the captured locals. I could keep them in form fields, as frmLogin and frmRptPeriod do. Here I prefer to pass them through the parameterized Thread.Start as a string array: the sequence key with its colon in slot 0, the thread id in slot 1. That way each thread carries its own values, and a field changed by a later call cannot be read by an earlier one. ReApproveInThread then takes an Object and indexes into it. That relies on late binding being allowed, so I still need to check the project's Option Strict setting. The order of ReApproveThreadId assignment, DisabledMenuBar, starting the thread and Timer1 stays as it is.

The print path sets m_whereStr to an empty string. Print_ship needs its tables joined: A with B on shipno, A with E on code, B with C on itemno, and C with D on typecode. frmShipRpt is getting the same string, so one note and the full list will join identically. The seqid filter still goes through m_whereDs.

A test should print one note and check that only that note's lines appear, with no cross-product rows. It should also confirm that re-approval still finishes and reports through ProcessCompleteThreadStr with the right thread id.